When a player takes the pass action, their own inactivity tracking is not reset. The check after the turn advances looks for the wrong seat, so `inactive` and `myMissedTurn` stay set for someone who just acted. Passing should count as activity for the passing seat, so active players aren't treated as idle.

After `PassTheTurn()`, `_turnValue` already holds the next seat's index. The 0–3 values map to North, East, South and West. The code then compares `_turnValue` to the caller's own index: North with 0, East with 1, and so on. That comparison can only match if the turn has come back to the same seat. So the player who just passed never gets `inactive = false` and `myMissedTurn = 0`, and their missed-turn count keeps growing even though they acted.

I could move the check above `PassTheTurn()` and compare against the player's own index. But that changes when the reset runs relative to the turn handoff, and I'd rather not disturb that order. Instead I keep the order and shift each seat's expected value by one: North expects 1, East 2, South 3, and West wraps to 0. The wrap depends on `PassTheTurn` moving one seat forward modulo 4, which the comment assumes and which is probably worth a quick check. A test should pass from each of the four seats and confirm that only that seat's `myMissedTurn` and `inactive` are cleared, with West's wrap case covered.